When a document's payment or tax mode changes, the code that loads the new mode from modepieces keeps it in a local named myvav. The same logic in a sibling view model calls it azd. Neither name says what the variable holds, and the two screens use different names for the same thing. That makes the istaxe/istva branches hard to read and hard to compare. Give this variable a clear name that is the same in both places, with no change in behaviour.

Inside the mode-change block guarded by ancienmodeid > 0 && ancienmodeid != Mymodeid, the code fetches the modepieces row whose modepieceid matches Entity.modepieceid and stores it in myvav. It then branches on three cases. Both istaxe and istva true means every tax is stripped through a separate departmentContext. istva alone keeps dcachat and fodecachat and zeroes VAT. istaxe alone drops the purchase taxes and keeps VAT. The name myvav gives no hint that it is the selected mode record. The sibling view model holds the same record in azd, so comparing the two recalculations side by side is harder than it needs to be.

I'm renaming it to modedoc in both files. The name says it is the mode attached to the document, and one shared name lets the two implementations be diffed mentally. I am not extracting the three-way branch into a shared helper. The bodies differ: this file compares with == true and keeps its own local decimals, while the other file tests the booleans directly and uses different locals. Merging them is a separate, riskier refactor.

Only the null check and the three flag tests read the variable, so the rename touches those four sites plus the declaration here and nothing else. Queries, SQL and the surrounding comments stay as they are. No new test is needed beyond the existing ones. If any exist for mode switching, they should still show the same totals, for example totalhtnet 100 with tvaachat 19 giving totalttcnet 119, after a build confirms no stray reference to the old name is left.